Several table adapter classes in the upgrade utility's DataSets have declarations and Insert signatures that run past the project's line-length limit. This makes them hard to read and flags them in style checks. They should be wrapped to fit the limit, with no change in behaviour.

Each adapter class, EmployeePaymentEventTimeAllocationTableAdapter among them, puts its name and the generic TableAdapterBase base type on one very long line. Several adapters also have long Insert signatures. The code is correct. The problem is purely width: the fully qualified nested DataTable type names push the lines past the limit. I want a consistent convention across all the adapters. The class name goes on its own line, and the colon and base type go on a continuation line. For the long Insert signatures, the trailing parameters wrap onto an indented second line.

A using alias or shorter type names would also shorten the lines. But they would change naming and add indirection for what should be a whitespace-only edit, so I keep the fully qualified nested names. Nothing semantic changes. Constructors, base calls and InsertRow arguments stay identical. No new test is needed. The check is that the build succeeds and the existing upgrade tests still pass.